When adding a business record, the duplicate-check query's reader is left open after it is read. The code that follows, which updates device information and saves the new record, can then fail on the same connection. The reader should be released on both the "already exists" path and the normal path, so that saving works reliably.

The form runs a query to see whether a business with the entered name (tbBName) and tax number (tbBTax) already exists, and reads the result through output. If output.Read() returns true, it shows a warning, logs through OperateLogger and returns. Otherwise it goes on to GlobalId.GenerateLongId() and then modifies device info. In neither case is output closed. An open data reader probably ties up the connection, so later commands on it can throw. On the early-return path the reader is simply leaked.

The simplest fix is to call output.Close() first thing in the duplicate branch, before the warning is shown, and again right after the if block, before the id is generated. A using block would be tidier. But output seems to be declared or assigned earlier in code I still need to check, so explicit Close calls change less. A test should add a new business and confirm the insert succeeds. It should also enter a duplicate and check that the warning appears and a later add still works.